The static fields on MainPage that hold the Abjad calculation state have one- or two-letter names: lv, l, w, ii and cv. They are hard to follow without checking the trailing comments, and short names like l and ii are easy to mistake for each other or for loop variables. I'd like these fields to have descriptive names that say what each one holds, so the calculation code reads clearly to anyone maintaining it. Behaviour, output text and the reset logic must stay exactly the same. This is a readability cleanup only.

MainPage keeps its working state in static fields. Besides the StringBuilders wo and fo and the counters Total and combined, there are lv (the Abjad value of the current letter), l (letters counted), w (words counted), ii (whether a token parsed as an integer) and cv (the parsed integer). The reset routine clears wo and fo and sets each other field back to zero or false. The main routine walks the input characters and bumps l for each Abjad letter, adding lv to Total and appending it to wo and fo. It then resets w and walks the space-separated tokens in each word, using int.TryParse into cv with the result stored in ii. At the end it prints "A total of {l} letter(s), {w} word(s)". The names carry no meaning on their own and depend on the comments, which is the whole problem.

I'm going to rename them to letterValue, letterCount, wordCount, isNumber and number. I'll leave Total, combined, wo and fo alone. They are either already readable or would need a larger change, and I want this to stay a pure rename. I could turn ii and cv into locals inside the parsing loop, since they are only used there. But that changes structure and the reset routine, and I'd rather keep this change mechanical so it is easy to review. The trailing comments can stay. They still describe the fields, even if they are now partly redundant.

Every use has to move together. That means the declarations, the reset block, the letterCount reset at the start of the calculation, the per-letter block, the wordCount reset before the word loop, the TryParse call with its out argument, and the interpolated summary string. The interpolation matters most, because a missed name there either fails to compile or, if a similarly named symbol exists, prints the wrong thing. The name "number" is generic, so I should check that nothing else in the class or its usings introduces a member or local called number that would shadow or clash. The same goes for the other new names. These fields are private statics, so nothing outside the file should reference them, but a project-wide search is cheap.

No behaviour should change. A test, or a manual check, should run the same Arabic input before and after and compare the full OutputBuffer text: the per-letter values, the per-word combined scores, the "A total of N letter(s), M word(s)" line and the "Equals:" total. It should also cover the reset path, so that a second calculation after clearing starts from zero counts, and the empty-input case that prints "No Input!".